Binary decimal values written through the compound writer cannot be read back. Writing a decimal (for example 2.5) in binary form either fails or leaves a header the resource manager cannot parse into the same number. Separately, the compression and encryption flags of a compound entry are not kept in the expected state. Binary decimals should round-trip through the resource manager's GetDec, and entries should keep correct compression and encryption flags after reopening.

In the binary branch of the decimal writer, the code replaces theHeader with a fresh 3 + 4 byte array and copies eight bytes of aDouble into it at offset 3. That copy needs eleven bytes, so it overruns the array. The fresh array also drops whatever the first two header bytes held, and it copies aDouble rather than theValue, which is probably not the value being written. The reader goes through DelphiExtendedToDouble, so the stored payload has to be a 10-byte Delphi extended, not a raw double. I add a private DoubleToDelphiExtended helper that does the reverse. It takes the 52-bit mantissa, sets the explicit leading bit, shifts the mantissa into a 64-bit field, rebases the exponent from 1023 to 16383 (adding 0x3c00), and stores the sign in the top bit of the last byte. Zero of either sign has to come out as ten zero bytes. I use Array.Resize to 3 + 10 so the existing leading bytes are kept, then write 'H' and the ten bytes.

The other fault is in the branch that sets flags on the compound entry. Its else arm calls SetIsCompressed(false), but it should clear the encryption flag. The comment beside it says a stream is stored plainly only when neither compression nor encryption applies. Tests should write 2.5 as a binary decimal with TActionOnCompound and read it back with GetDec. They should also reopen a compound holding one compressed entry and one encrypted entry and check that each entry's flag is set.